Several problems in the MA form code. The Form 4797 long-term capital gain total can pick up gain or loss from rows whose detail ID does not match, because the section-code filter and the ID filter do not combine the way they should. Deleting a Schedule D difference row acts on a stale confirmation answer and targets the wrong ID column. Help lookup can crash when no control is active. After verification, the navigation-link flag is always forced to true rather than restored. Each of these gives wrong totals, wrong deletions or crashes, and all should behave correctly.

In the Part II loop, each detail ID is looked up in form_4797_property_det with a WHERE clause that chains five f4797_irs_code equality tests with OR and then appends the ID test with AND. Because AND binds tighter than OR, the ID filter only attaches to the Section 1244 test. For the other four codes, any row in the table matches, whatever its ID. The code then takes Rows[0], so the amount added to ma_LT_capgl_f4797 can come from an unrelated property. The existing comment describes that accidental behaviour as if it were intended. My fix is to wrap the OR group in parentheses so the ID constraint applies to every code. The comment then becomes a plain statement that the matching row's gain or loss is added. I am not restructuring the query beyond that. The intent is clear and the smallest correction is the safest one.

The Schedule D difference delete has two faults. First, it builds the talsaNorNew confirmation dialog and then tests BraneNo.gblnWarningConfirmInd straight away. The dialog is only shown inside the branch, after the delete has already run, so the flag still holds whatever an earlier dialog left there. The dialog has to be shown and disposed before the flag is read. Second, the delete filters on ma_other_int_divID, even though the table is ma_schds_diff and the list item's Text is presumably that table's own ID. I will switch the filter to ma_schds_diffID. I am leaving the '&' joiner with ma_schd_name alone. I am not sure how XMLQuery parses it, and that still needs a look rather than a guess.

In the help handler, this.ActiveControl is dereferenced without a check. When no control has focus it is null and the handler throws. I will add a null guard in front of the existing Tag test. ActiveControl.Parent could in principle also be null. In practice an active control on this form has a parent, so I am not adding a second guard. In the same handler, a frmHelpShow built from getAllFAQInfo() is created and never shown or disposed, which leaks a form. Disposing it right away is the minimal change. Removing the construction might drop a side effect the constructor has, and I would want to check that first.

In the tab-change path, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then unconditionally set back to true. If the branch was entered only because gblnVerifySTCalOnTabChange or gblnIsReturnClosing was set, the link flag was false to begin with. Forcing it to true then misleads the code that runs afterwards. Saving the old value in a local and restoring it keeps the temporary clear and removes the side effect.

Edge cases to watch: the confirmation flag being left true from a previous prompt is exactly the case the reordering fixes. A cancelled dialog should now delete nothing. For the 4797 query, an ID whose row has a code outside the five should now add nothing.

Tests should cover the following. A property table with two rows of different IDs, both Section 1231, adds only the matching row's gain. Cancelling the delete confirmation leaves the row in place, and confirming removes the row chosen by its ma_schds_diffID. Invoking help with no active control does not throw. Triggering verification through the tab-change or closing flags leaves gblnIsNaviLinkClicked false afterwards.